The contact step of the standby request checks the phone only for being made of digits once spaces are dropped. So a bare local number such as 600123123 passes, while a number written with its international code, such as +34 600 123 123, is refused. The uniform order form already requires an international code and checks the number against that country's format. The standby request should work the same way, so the same phone is accepted or refused in both places. It should accept Spanish, French and Italian numbers that carry their code, and refuse anything without a known code.

Today `ValidateContactData` strips spaces from `ContactData?.Phone` and runs it through an `IsNumbersOnlyRule<string>` via `CheckField`. A leading plus is probably not a digit to that rule, so any international number fails. A local number of any length passes with no country check at all. That is the opposite of what the uniform order form does. There, the international code decides which country rule applies to the rest of the number.

I'll replace the single rule with a small map from code to rule: "+34", "+33" and "+39" map to the Spanish, French and Italian phone rules from the services validation namespace. After removing spaces, I find the first key the phone starts with, using an ordinal comparison. I then run `CheckField` on the remainder with that country's rule. I could loosen the digits-only check to allow a leading plus, but that would still skip the per-country format. Reusing the country rules keeps the two forms in agreement. None of the three codes is a prefix of another, so the order in which keys are tried does not matter.

When no known code matches, I still need an error. I use `_requiredRule`: if the phone has content, the error is the general invalid message. If it is null or empty, the error is the required-field message. The null case matters because `ContactData` or `Phone` may be null. The match lambda guards that with `== true`, and `Substring` runs only when a code was found. I need `using System` for `StringComparison`. `FirstOrDefault` needs LINQ, which is probably imported already, but I should check. Numbers written as 0034 are refused, which matches the requirement for a leading plus.

The tests have to follow. The contact-details theory should use "+34 600 123 123" where the phone is meant to pass, and "+34 600 12a 123" where it is not. A bare "600123123" is now expected to be refused. The sample user's `MobilePhone` needs the +34 code, or the flows that prefill contact data would start failing. A test should pin down all three phone outcomes and the empty-phone message. Alongside this, the email rule accepts suffixes of two or more characters, and its summary has to say so.